The play tests claim to cover a new game, a turn, leaving for the main menu and continuing, and the end of the game. In fact they hold a new-game check plus one save-and-continue scenario that ends turns by pumping the window message loop for up to sixty seconds until the simulation stops. I want this collection to cover only opening a freshly made game on day one, with its description saying so, so that it stays quick and narrowly focused.

Right now PlayTests has a private EndTurn helper. It runs the game window's "EndTurn" action through EditorTests.Run and then loops on Windows.Forms.Application.DoEvents while EventsManager.IsSimulationRunning is true, giving up after sixty seconds. ASavedGameContinuesWithTheSameSurvivorsAndDay uses it twice. The test makes a game, ends a turn, and records the survivor names, the time and the diary page. It then calls LeaveForMainMenu, checks that no survivors remain, reloads with MakeGame(True), and checks that the names, time and page match. Finally it ends one more turn and expects the clock to have moved on by one hour. The theory over game modes, which checks the starting location's items and the diary entries, does not depend on any of this.

The helper is the weak point. A turn depends on a running simulation and the message loop. If the simulation is still running when the sixty seconds are up, the loop just stops without failing, and the assertions after it run against whatever state exists at that moment. That ties the whole class to timing. I will take out both the test and EndTurn, because nothing else here calls the helper. I will also narrow the class summary so it no longer mentions a turn, continuing, or the end of the game. MakeGame, the mode theory and the cleanup that puts the game away stay the same.

Before removing it, I need to check whether EditorTests or another collection already covers saving and continuing. If not, that coverage probably belongs in its own place, with a wait that fails when it times out. The theory that is left should still confirm that each game mode opens on day one with starting items and both kinds of diary entry.